Startup and sign-in have two gaps. When the server state reports that the resource server or the game server is closed for maintenance, the client ignores it and carries on trying to load and log in, so players never see the maintenance notice. And when the platform logs in again after the player is past the login screen (an account switch), the client tries to reconnect in place instead of starting fresh. The closed server's notice should be shown and startup should stop there. An account switch should reset the game and run the normal load-and-login flow again.

At the moment, after reading the server state, `GameLoadingManager` stores it on `ResourseManager` and sets the resource base address with no check of whether either server is open. `ServerStateInfo` is gaining `ResourceServerState`, `GameServerState`, their notices and a `StateOpen` value. I'll check both states right after the null/failure check and before anything is stored. If either server is not open, I show one OK dialog through the global window controller and return, so no login request goes out. When both are closed I show the resource notice, since resources come first in startup. A test should set `gameServerState` to 0 with a notice, then assert that the dialog shows that text and that no login frame reaches the server.

`BeginGameServerLogin` currently always connects to the stored game server. Channel listeners call it again from `OnPlatformLoginComplate`, which also fires when the player switches accounts while already in the lobby. So if `CurrentGameState` is not `Login`, I route the call to a new `ResetAndLogin`, which calls `GameSystem.Reset()` and then `BeginLoadGame()`. That reruns server-state loading rather than reusing stale state, so the closed-server check applies again. I add it as a public method so the empty caller's `ChangePlatformAccount` can use it directly. Reset has to destroy the old lobby, or two lobbies would exist. Tests should cover switching accounts from the settings window and landing back in the lobby with a new login sent.